The using blocks across the WinSal forms and report templates have accumulated imports that nothing in the files uses anymore. They clutter the headers, hide each file's real dependencies, and can trigger unused-using warnings. This report template, in WinSal.Forms.Reports.Template.HJ, has several. They should go, with behavior unchanged.

This file imports Compute.Msg, Edusal.Configuration, Edusal.DataAccessLayer, Compute.Classes, Compute.CurrentSession, Edusal.ORM, WinSal.Forms.CommonForms and WinSal.Forms.Reports.Archives. None of them appear to back any type the file actually uses. I'm dropping them and keeping Compute, Compute.Enums, EduSal.DataAccessLayer, EdusalDataAccessLayer, WinSal.Classes, the WinSal.Controls namespaces and the System ones. The near-duplicate casings (Edusal vs EduSal vs EdusalDataAccessLayer) need care, because each is a distinct namespace. I remove only the ones with no references and leave the rest alone.

The risk is an extension method or a name that only resolves through one of the removed namespaces. That would surface as a compile error, not a runtime change. The same cleanup runs across several other files. In some of them, pruning changes how names resolve, for example OrderByDirectionType needing the DBColumn qualifier once WinSal.Classes.DataMapper.Global.DBColumn is no longer imported. The build is the real check. A full compile of the solution with existing report tests still passing pins it down.